One predicate source file in TALNEDEX.Psharp.Predicates carries a pile of imports it does not seem to need: a `Type` alias and static imports of several `Lang.Utils` helper classes. I want that header cut back to what the file actually uses, so it reads cleanly and builds with less noise, without any change in predicate behaviour.

The file's header imports System.Numerics, the Lang, Sequences and Predicates namespaces, and static System.Console. It also aliases `Type` to `TALNEDEX.Psharp.Predicates.Type` and statically imports `Utils.Global`, `Utils.Class`, `DatetimeUtil`, `SymbolUtil` and `VectorUtil`. Those extra imports pull a large set of unqualified names into scope. That makes it hard to tell where a call resolves and risks clashes with names in the file. The new predicate files being added next to it, such as `Derives_2` and the dbtree chunk classes, import only `TALNEDEX.Psharp.Lang`.

I'll drop the alias and the five static utility imports and leave the other usings alone. I haven't yet confirmed that nothing here uses BigInteger, Console members or sequence types, so trimming those would be guesswork. The main risk is an unqualified call that silently depended on one of the static imports, or a bare `Type` that would now resolve differently, perhaps to `System.Type`. I'll search the file for both before I edit. The check is a clean build with no new errors or ambiguity warnings, plus a query test confirming that the predicates in this file give the same answers as before.